Creating, editing and deleting SalesTaxPayment records does not work reliably. The column lists and conditions handed to the database helpers lose characters at the start, so the first column name or condition is cut short and the SQL is malformed. Because errors are caught, callers often just get nothing back. Saves and deletes need to work again.

Each model method builds its column, value and condition strings by appending fragments with a leading separator, for example `Cols += ",Testdata"`. It then strips that separator with a fixed `Substring` before calling `Utils.I`, `Utils.K` or `Utils.M`. The offsets are wrong. `Cols.Substring(2)` removes the comma plus the first letter of the first column. In the edit path, `Vals.Substring(5)` and, in the delete path, `setCondition.Substring(5)` cut even further into the first real token. Any failure is swallowed by the `catch`, so the user sees a silent empty result instead of an error.

I am dropping just the one-character separator by using `Substring(1)` for `Cols` in insert, for `Cols` and `Vals` in edit, and for `setCondition` in delete. I still need to check how `Vals` and `setCondition` are built so that a single leading character is really all they carry. Rewriting the builders to collect parts and join them would be cleaner, but sibling models are getting their own offset fixes, so I keep this consistent and small. The edit path already returns null when `Cols` is empty, so `Substring` never runs on an empty string there. Tests should check that insert, edit and delete send an intact first column name and an intact first condition, with `''` still turned into `null`.